The camera scripts use names that say the wrong thing. In CameraController and CameraScrollScript, a field called `deltaTime` holds the length of the whole drag, not a frame time, and it reads like Unity's `Time.deltaTime`. `rFOVXDegree` holds radians. Names like `tanRFovXDeg`, `hCameraViewAngle` and `horizRightAngle` hold tangents, not angles. In the tutorial camera, `bottomLeft` is built from the right edge of the machine's bounds. These names make the fling and framing maths hard to review and easy to break. Every name should match what it holds, and camera behaviour should stay exactly as it is.

The fling code in CameraController works like this. On release it checks how far the pointer moved on the last held frame: 5 pixels for touch, 10 for the mouse. If that is enough, it takes `endTime - startTime` and turns the start and end screen points into world points. It then divides the world distance by that time to get `scrollVelocity`. The time is stored in a private field named `deltaTime`. In a MonoBehaviour that name suggests the per-frame `Time.deltaTime`, but the value is the span of the whole drag. The comment already says this is the average over the whole drag, not the release speed, so the name and the comment disagree.

The framing code has the same kind of problem. The horizontal FOV is worked out as `2*Atan(Tan(rFOV/2)*aspect)`, which gives radians. The existing comment even admits "despite the name the result is in radians", yet the variable is still called `rFOVXDegree`. The next value is the tangent of half that angle, but it is named `tanRFovXDeg`, and in the second framing method it is named `hCameraViewAngle` and `vCameraViewAngle`. A reader who trusts these names could easily add a `Deg2Rad` or treat a tangent as an angle. I want the names to tell the truth rather than keep a comment that apologises for them.

I am only renaming things and leaving the arithmetic alone. I could instead turn the drag duration into a local variable, but it is a field in both scroll scripts today, and I don't want this change to touch scope or lifetime. I also reject converting the FOV to degrees to match the old name. `Mathf.Tan` needs radians, so that would add conversions for no gain. The new names are `dragDuration`, `rFOVX`, `tanHalfRFovX` and `tanHalfRFov`. Each one describes the value it holds. With `rFOVX` named correctly, the apologetic comment can shrink to a plain statement that the result is in radians.

The same fixes apply in the other scripts. CameraScrollScript gets the same `dragDuration` rename, including in its comment about a release in the same frame as the press. TutorialCameraController uses `tanHalfHorizFov` and `tanHalfVertFov` in place of the "RightAngle" names. Its `bottomLeft` becomes `bottomRight`, because it is built from `xMax` and `yMin`. I have to be careful that this rename stays inside that one method. The later method keeps its own `bottomLeft` next to `topRight`, and that one is correct. In LockedGoat, `newPosition` is really a per-frame offset passed to `Translate`, so it becomes `step`.

The main risk is a missed or over-eager replacement. Genuine uses of `Time.deltaTime`, for example in LockedGoat, must stay exactly as they are, and only the field should be renamed. The renamed fields are private. Unity probably does not serialize them unless they carry `[SerializeField]`, which I still need to check, so scenes and prefabs should not lose data. I also need to search the rest of each file, and the files not covered here, for any remaining reference to the old names.

Since nothing should behave differently, a test should check that the results do not change. A drag covering 10 world units over 2 seconds should still give a `scrollVelocity` of 5. With a 60° horizontal FOV, a 20-unit span should still need a camera distance of about 17.3. In the tutorial camera, a 20-unit width at a 90° FOV should still give 10. The final camera distance should still never be less than `minDistance`. If the project compiles and these values match, the rename is sound.